The main MDI form opens and focuses its child windows through a member called `Ham`. That name says nothing about what it does, so anyone reading the menu handlers has to look up its declaration to learn that it opens a child form or brings an open one to the front. The member should have a descriptive name that shows it is the manager for the MDI child windows. Every call site should use that name. Nothing about which forms open, when they open or what arguments they get should change.

Almost every menu click handler in this form does the same thing. It sets the wait cursor and then calls `Ham.OpenOrSelectForm<T>(this)` with the form type that belongs to the entry. Examples are `frmMitglieder`, `frmUserListe`, `BankdatenUebersichtForm` and `GasUmlagenUebersichtForm`. A few calls pass a second argument through to the new form. `frmMassenaenderungAS` gets `0`, which the inline comment says goes to the form on creation, and `frmUpdateCountdown` gets a computed end time `ende`. The helper clearly decides between creating a child form and selecting an existing one, but the name `Ham` hides that. It is unclear what the name was meant to stand for.

The need is readability, not behaviour. I want the member to say what it is: the instance that manages MDI child windows. So every reference in this file moves to the new name, and the generic type arguments and extra arguments stay exactly as they are. I considered keeping `Ham` as a second accessor that forwards to the new name, so fewer lines change. That leaves two names for one object, and new code would keep picking up the old one. A straight rename with no alias is cleaner. A type alias or a local variable per handler would not help either, because the member itself is what is badly named.

Some call sites need extra care so the rename does not disturb them. In `tsmChangeDistributionStamp_Click` the call sits at the end of a one-line `if` on the result of `MessageBoxLanneno.ShowQuestionMessage`. It must stay inside that condition. Two calls use fully qualified type arguments, `Verwaltung.Formulare.Rechnungen.frmRechnungsübersicht` and the `Vertriebsstempel` form, and those stay qualified. The `frmMitglieder` call appears twice, once under the `Rolle.MitgliederMitarbeiter` role check in the handler and once inside a switch branch followed by `return`. Both keep their role guards. `tsmAppIBAN_Click` has a stray extra semicolon after the call. It is harmless and I leave it alone so this stays a pure rename. The `frmWiederVorlage` call sits after an early `return`, and that control flow does not change either.

Outside these handlers, the declaration of the member has to be renamed too, along with any initialisation that assigns it. Other forms or helpers that reach this member through the main form probably use the same name, so I need to search the whole solution for `Ham.` and any other use of the member. Some handlers in this file, such as `tsmAktionsverwaltung_Click` and `tsmSignaturen_Click`, do not appear to go through the manager. They still need a look to confirm none of them reference the old name elsewhere in the file. If the member is declared in a partial or designer file, it has to change there as well, or the build breaks.

Because this is a rename, the compiler is the first check: once the old name is gone, any missed reference fails to build. I will rely on the IDE's rename refactoring where I can, so string-free references are caught everywhere at once.

A test should pin down that behaviour is unchanged. Triggering a menu handler once opens its form as an MDI child of this form. Triggering it again selects the existing instance instead of opening a second one. For the overloads, `frmMassenaenderungAS` still receives `0` and `frmUpdateCountdown` still receives the end time. The role-guarded `frmMitglieder` paths should still open nothing when the user lacks `Rolle.MitgliederMitarbeiter`.